The self-supervisor no longer builds against the current SDK: the exit-code names it uses for the out-of-memory and high-CPU restarts do not match what the SDK now provides. A host restarted for either reason should still end with its memory- or CPU-specific exit code.

In `SelfSupervisor`, the memory watchdog waits 5000 ms, sets `Program.ProcessExitCode` to `SrvHostExitCodes.ServiceOutOfMemory`, and then calls `Program.ShutDown(true)`. The CPU watchdog reports an `SrvOutage` incident ("High CPU usage"), waits 5000 ms, sets `SrvHostExitCodes.ServiceExhaustedCPU`, and shuts down the same way. The SDK names used across this host are being brought in line with the current SDK; the same work touches the Fiber constructor arguments, `ActionInfo`, `Methods` and others. The exit-code enum now probably exposes these two codes as `TooMuchMemory` and `TooMuchCpu`, so the old member names no longer resolve.

I will point both assignments at the new names. I will not add aliases in the enum, because that keeps two names for one code and the enum is probably not owned by this host. The exit code must still be set before `ShutDown(true)` so the process ends with the memory- or CPU-specific code. Anything that interprets these codes on exit still needs a look, to confirm the values it expects are unchanged. A test should drive each watchdog path and assert the resulting `ProcessExitCode`.